The properties-panel tests carry casts that do nothing and add noise, which IDE analyzers flag. The media matte live-preview test should state its expectations plainly, without redundant int conversions, so it is easier to read and its analyzer warnings go away.

The MediaMatteModeIsPreviewedAndShownIndeterminate test casts each entry's MatteMode to int before comparing it with the list 1, 2, 3, 4. It also casts matte.Mode to int before checking it against 0. Those members are probably already int-typed, so both casts are redundant. I want to drop them and leave the assertions comparing ints directly. If either member turns out to be an enum, the comparison with the int array would no longer type-check, so the build will tell me right away.

I keep the cast on MatteModes.MatteLuminanceInverted on purpose. Panel.Values probably stores boxed ints. If the enum were passed without the cast, Assert.Equal would compare a boxed enum against a boxed int and fail even though the values match.

This fits a wider tidy-up of the test suite. The other tests drop a pointless local alias for Events and an unneeded upcast in AudioCreator. They also replace the literal 2 with (int)RampPosition.Inside, so the intent is explicit. Test behaviour must not change: the same values are checked after the live preview, the indeterminate update and the intensity change.